The folder-migration code that moves user data to a new root and updates sandbox paths is hard to read. Every log call wraps its message in a redundant cast. Loop variables and exception variables have meaningless names such as item2 and ex2. The return value of the background-deletion queueing call is stored in a variable that nothing reads. I want this code tidied so reviewers can follow the migration and rollback logic more easily. Logged messages, move, copy, rollback and deletion must all behave exactly as they do today.

Right now Migrate mirrors user data, logs the new root path, saves it through SignedInUsers, rewrites sandbox records and reloads the registry. MirrorUserData gathers every path under each user root and moves each existing directory to newRootPath under its own last segment. It records each moved source in movedFolders and then queues DeleteBackupFolders on the thread pool. MoveDirectory tries a direct move first. If that fails, it deletes whatever is at the destination and copies the tree instead. If the copy also fails, it calls RollbackMoves, which walks completedMoves and moves each destination back to its source. The logic is sound enough to follow, but the way it reads gets in the way.

Every call to Log.Info, Log.Warn and Log.Error wraps its message in an explicit (object) cast. A string converts to object implicitly, so the cast adds nothing for the reader. The loop variables are named item2 in both MirrorUserData and RollbackMoves, even though the first holds a folder path and the second holds a DirectoryMove. The inner catch in MoveDirectory names its exception ex2, which hides the fact that it is the copy failure and not the move failure. In MirrorUserData, the result of ThreadPool.QueueUserWorkItem goes into a local called flag that is never read.

I plan to keep this purely cosmetic. I will drop the casts and rename the variables to folder, move and copyEx. I will call QueueUserWorkItem without assigning its result. I am not changing control flow, messages or exception handling. I considered also acting on the queueing result or restructuring the move-then-copy fallback. Both would be behaviour changes that deserve their own review, so mixing them into a readability pass would make this harder to verify. DeleteBackupFolders keeps its loop variable name item, because there is nothing there to clarify beyond what the cast removal already does.

The one point that needs care is overload resolution on the logging calls. The casts probably pin a signature that takes object, perhaps paired with an Exception. If the Log type also offers an overload taking a string, dropping the cast could bind a different overload. That is unlikely to change output, but I still need to look at Log's declarations before relying on it. The Error and Warn calls that pass an exception have to keep that argument in second position. The strings built from StringTable.DecodeString stay exactly as they are, only without the cast wrapper.

The renames are local to their methods. In MoveDirectory I need to make sure ex from the outer catch and copyEx from the inner catch stay distinct and that each log call uses the right one. The existing comments describe the loop behaviour, and they still read correctly after the rename since they don't name the variables. No other member, field or caller needs touching. movedFolders, completedMoves and the method signatures all stay as they are.

There is no new behaviour to test, so a test should confirm that nothing changed. After migrating a temporary set of user folders, each should exist under newRootPath, and the old folders should be queued for deletion. If the move and copy both fail at the destination, the error should still be logged with the copy exception attached, and earlier moves should be rolled back. The log text for the mirroring start and finish messages should come out identical to before.